HTTP responses here are branched on by casting the status code to an int and comparing it with bare literals such as 200, 403 and 404. The same pattern appears in the mobile project, where an activity result is checked against -1 with a comment explaining that it means OK. This hides intent and invites typos. The checks should name the outcomes they test for, with behaviour left exactly as it is.

Today the alarm-control-user-settings call and the wait-server call both convert response.StatusCode to an int and compare it with numeric literals. On 200 they read the body. On 403 the wait-server path substitutes a body holding only ResponseState 4, and the settings path's comment says it does the same. In the wait-server path 404 becomes a synthetic "There was no endpoint listening" exception. I want to compare StatusCode directly against System.Net.HttpStatusCode.OK, Forbidden and NotFound. Those members carry exactly the values 200, 403 and 404, so every branch takes the same path. The substituted body stays untouched. So do the exception messages, which the comment says the completion matches as text.

I'm choosing the enum members over named int constants because the enum already exists and is the type StatusCode returns, so no cast is needed. The mobile file has a copy of the same branch that needs the identical edit. Its resultCode check should use Result.Ok in place of the -1 literal. Other files that still cast status codes probably need a search. A test should pin down that 200 yields the body, 403 yields ResponseState 4, and 404 yields the endpoint exception with its exact message.